Stat modifiers applied by NPC AI routines still read the modifier's condition through its old `condition` member. The modifier type has been reworked, and the conditional check on these modifiers needs to go through the current accessor. Otherwise the AI code stops compiling or no longer matches the modifier API.

In two places in the NPC AI code, I take a shared stat modifier asset, give it a fresh `Id` from `ai.ModCount`, check an optional condition, and then restore the old id. The first place adds the modifier to `ai`. The second adds it to `Target`, but only if `conditionalStatMods.Passes()` also holds. Both read `mod.condition` and call `Passes()` on it when it is non-null. The modifier type now exposes its condition as `DynamicCondition`. Elsewhere, callers are being switched to the new member shape too; for example, a tooltip now reads `mod.value`. So the old field access here has to follow.

I am only renaming the member at these two call sites. The null check stays the same, so a modifier with no condition still counts as passing. The id save and restore and the `conditionalStatMods` gate are unchanged. I should still check that `DynamicCondition` behaves like the old `condition`, meaning it returns the same object and is not evaluated lazily in a different way. I should also search for any other remaining `.condition` reads. A test should confirm that a modifier whose condition fails is not added, and that one with a null condition is added.